The code that fills the layer tree from a BPMN model is hard to read. Names are copied into throwaway variables before they reach a tree node. One string is built and never used. Some IDs are converted to strings even though they already are strings. In `loadTasks`, the parameter that holds the task type (for example "userTask") is called `taskname`, which is easy to confuse with the real task names nearby. I want this code tidied so it is easier to maintain. The tree's text, tags and numbering must stay exactly as they are now.

The tree builder walks the BPMN model and adds a `TreeNode` for each pool, process, lane, subprocess and task. Each node's `Text` is the element's `name` attribute, or its ID when the name is empty. Each node's `Tag` is an `IdObject` with a dotted position such as index.subindex.subsubindex. The logic is right, but almost every branch follows the same roundabout pattern. It copies `pool`, `lanename`, `taskname` or `subprocessname` into a second variable like `newElement`, `lanenodename` or `tasknodename`, and only then assigns it to `Text`. The pool and process branches also build a named `currentIdObject` that is used once, on the next line.

In the layer-parsing branch, `fix` is set to `index` and then decremented on its own line. That branch also builds `subNodeID` from fix, subindex and inhalt. The tag on the following lines builds its own `fix+"."+subindex` string, and nothing I can find reads `subNodeID`. I'll compute `fix` as `index - 1` in one expression and drop `subNodeID`. The value of `fix` doesn't change, so the tag stays the same.

In the process branch, `element.ID.ToString()` appears twice. Elsewhere, `lane.ID`, `task.ID` and `subprocess.ID` are assigned straight to string variables, so `ID` is already a string and the call does nothing. I'll use `element.ID` directly. I will not touch the many `Attributes["name"].ToString()` calls. I can't tell the attribute type from here, and removing those calls could change how a missing attribute behaves, which would be a change in behavior, not a tidy-up.

The rename is the part most likely to matter in practice. In `loadTasks`, the second parameter is the element collection key, such as "userTask", but it is called `taskname`. The loop inside then uses `tasknodename` for the actual name. Renaming the parameter to `taskType` and updating its three uses, including the console message in the catch block, makes that distinction clear. The XML doc `param` tag has to be renamed with it, or the documentation will point at a parameter that no longer exists. Callers probably pass the argument by position, so they shouldn't need changes. I still need to search for any call that uses the named-argument form `taskname:`, which would break. I'll leave the unused `ex` in that catch alone.

I'm deliberately not merging the repeated "name or else ID" blocks into a helper, although the code invites it. That would reach into every branch and mix restructuring with cleanup. Here I only want to remove local noise, and each edit should be obviously equivalent to what it replaces. Empty names should still fall back to the ID, and node indexing through `treeViewLayers.Nodes[index].Nodes[fix]` is untouched.

To check that the tree is unchanged, I'd load a few models: one with a collaboration and pools, one with a bare process, one with lanes holding tasks, and one with a subprocess. At least some elements should have empty names. Then I'd compare every node's `Text` and its `IdObject` id string, such as "1.2.3", against the current output. The layer-text path that uses `fix` should produce the same "index-1.subindex" tags. An unknown task type passed to `loadTasks` should still print the "not found" message with that type in it.